The cloud upload task has three problems. Cancelling an Azure upload throws from inside the progress callback instead of letting the provider stop on its own cancellation token. The HttpClient created for the upload run is never disposed. The per-file debug line "Sent X in Y" calculates its speed from the overall byte position rather than from the file's own size. As a result, cancellation is messy, a resource leaks, and the logged speeds are inflated.

Today the Azure progress handler `lo` updates `dataPosition` to `progressPos + l`. It then checks `CancellationTokenSource.IsCancellationRequested` and throws `OperationCanceledException`. That handler is attached to a `Progress<long>`, which raises ProgressChanged through a posted callback, probably on a synchronization context or the thread pool. So the throw probably never reaches the upload call; at best it faults some unrelated thread. The `AzureBlob` constructor already receives `CancellationTokenSource.Token`, so the provider can stop the transfer itself. I'll make the handler only update the position and rewrite the comment to say that cancellation goes through the token. Whether `AzureBlob` actually honours that token in every transfer path still needs a look.

The `HttpClient` is created per run and never released. Declaring it with `using var` disposes it when the method exits, including on exceptions, and it is still reused across files within the run. In the success log, `Base.GetProgressTimeAndSpeed` receives `stopwatch.Elapsed` together with `dataPosition`, which includes every earlier file's bytes. If the stopwatch covers only the current file, which is probably the case, that overstates the speed, so I'll pass `uploadedSize`. Tests should check three things: cancelling mid-upload ends the task as cancelled without a stray exception from the progress callback; the logged speed for a later file matches its own size over its elapsed time; and progress positions stay unchanged.